The Live tab component still looks up its title and tab icon under the old resource key names, `ResourceTab.TextType.LiveTab` and `ResourceTab.ImageType.TV`. The resource accessors now use renamed keys, so these references need updating. Until they are, the tab's title and icon resolution is out of step with the shared resource tables the other Home components use.

Right now the Live tab builds its JSON map with a title from `ResourceTab.Text(ResourceTab.TextType.LiveTab)` and type "MultiTab". It nests an "extension" map whose "tab_icon" comes from `ResourceTab.Image(ResourceTab.ImageType.TV)`. The resource enums are being renamed across the Home components to upper-case, role-based names. Discover moves to `DISCOVER` and `UNFOCUSED_BG_ICON`, and the sidebar and media entries follow the same pattern. So this file has to point at `TextType.LIVE` and `ImageType.TAB_ICON` to match. Renaming the keys in place is the least intrusive option. Keeping the old names as aliases would leave two vocabularies around.

The JSON structure stays as it is. "title" and "type" remain top level, and "tab_icon" remains inside "extension", as the nearby comment notes. The enum definitions still need a check to confirm both new members exist and map to the same assets as before. A test should assert that the produced title and tab_icon values equal what they resolved to before the rename.